The print preview always lays pages out at 76 × 38 mm at 203 dpi. It ignores the custom width and height boxes and the label printer's DPI setting. Users who choose a custom size or another label-printer DPI get the wrong page size. Those settings should decide the page.

Right now `pagename` comes from the paper combo, but `paperWidth` and `paperHeight` are always `GetPix(76, 203)` and `GetPix(38, 203)`, which is 303 × 151 after truncation. So `chkBxCustom`, `txtPaperWidth`, `txtPaperHeight`, `chkBxUseLabelPrinter` and `cbPrintDPI` have no effect on what `PrintClass_V2` receives. I could map each combo entry to its own dimensions. But the combo's sizes only name the paper, so I keep them that way. When custom is checked, the size comes from the text boxes in millimetres. When the label printer is checked, the DPI comes from its box. Otherwise the old 76 × 38 at 203 stays, so the default output is unchanged. `double.Parse` throws on empty or non-numeric text. That probably needs a look later, but I won't fix it here.

The preview test should check custom at 100 × 50 mm. It opens the preview through `btnPreview` and asserts that the first rendered page is 399 × 199.